The visualisation code passes around a per-element state record under the short, meaningless type name `Iz`, and its members have similarly opaque names. That makes touch-event conversion, element updates and trace boxes hard to read. Every use should refer to this record by one clear, descriptive name, and behaviour should stay exactly the same.

In this method, the code builds a five-slot array of `Iz` through `__ArrayCopyMnVisuElements.__CREATE_4` and fills each slot with a fresh `Iz(GlobalContext)`. The record also appears elsewhere: in the `cpj` and `Update` virtual signatures, the touch-to-`VisuEvent` converters `fcc` and `gly`, and the `szy`/`szz` corners of `Szx`. The only problem is readability. `Iz` tells a reader nothing. I will rename the type everywhere to `ElementState4`. Where it touches the converters, I will also give `bnm` and `bnl` meaningful names.

A `using` alias or a thin subclass would cut down the edits, but an alias only works inside a single file. A subclass would not match what `__CREATE_4` returns, and it would not match the virtual signatures. So this has to be a real rename, applied across the whole project at once. Otherwise the `override` declarations of `cpj` stop matching their base methods and the build fails. I still need to check `__CREATE_4` and any other factory or deep-copy helper that names the type, and probably the type's own definition and `__getDeepCopy` cast as well. A test should check that this method still produces five separate, freshly constructed elements. It should also check that converted touch events carry the same `Flags` and `afg` values as before, including the extra bit set when the record is active.